The match tests fire card actions by clicking the CardGUI script object itself, for example "click CardGUI CardGUI.StoreActiveCard". A player never does that. A player presses the Discard, Store or Destroy button in the CardActions window, and that window is hidden while no card is selected. Because the tests skip the window, they cannot tell whether those buttons exist, are wired up, or can be pressed when they should be hidden. The tests should press the real buttons. They should also check that a player holding no cards can still tap the deck and draw one.

Right now every card-action test sends its click to the CardGUI object. The harness's Find only refuses an object that sits inside a hidden UIWindow. CardGUI is not under CardActions, so the click always gets through, whatever the player could actually see. The test scene does create a CardActions window, but it has no buttons in it. I'll give it Discard, Store and Destroy buttons that target cardGui. Then I'll point the tests at paths like "CardActions/Store". The method names stay as they are, so I can shorten the order array to "Discard", "Store" and "Destroy" and build the method name by appending "ActiveCard". I could leave the tests clicking CardGUI with a separate visibility check on the side, but that would keep testing a path no player uses.

Going through the window lets me check the hidden case directly. In the test for the 20-card minimum, each pass ends by tapping card 1 again to deselect it. After that, clicking CardActions/Discard should be refused, and the log should contain "hidden window CardActions". Once this works for match buttons, the menu tests should probably do the same for nation Buy/Select and the deck editor's Save/Revert, so those scene builders need real buttons too.

I also want to cover drawing from the deck with an empty hand. In the test I move every hand child back under Deck, tap deck, and expect one card in hand. This probably fails today. The tap handler sets card to 1 for any target other than "card", and then checks card against hand.childCount. With zero children, "tap deck" prints "the hand holds 0 cards" and returns without doing anything. That bounds check should apply only when words[1] is "card". The test should pin down both the refused hidden click and the single card drawn.